Status reporting can land on the wrong operation. If a backup, baseline, rebaseline or restore request arrives while another operation is still running, the request is refused, but the status thread starts reporting against the refused operation's type. There is also a window at completion where a new operation's type can be wiped out. Separately, a failed baseline or rebaseline is logged and then treated as a success, so increments can go ahead on top of a broken baseline. Status should always describe the operation that is actually running, and a failed baseline or rebaseline must stop increments from starting.

Right now each public entry point (backup, baseline, rebaseline, restore) writes `m_backgroundOperation` itself and then calls `PerformBackgroundOperation`. The status update thread reads that field to decide which status to update. The trouble is that the write happens before `PerformBackgroundOperation` has taken the sync point. When that call finds another operation running and refuses, the field already names the refused type, and the running operation's progress is reported under the wrong heading.

The fix is to set the field in one place: inside `PerformBackgroundOperation`, straight after "SyncPoint obtained" and `m_syncPoint = 1`, using its `opType` argument. A refused call then never touches it. I'm choosing this over keeping four assignments in the callers and adding a rollback on refusal. A rollback would still leave a moment where the wrong type is visible, and callers would need to know the previous value.

The same reasoning applies to the release in `worker_Completed`'s finally block. It currently clears `m_syncPoint` and only afterwards sets `m_backgroundOperation` to Unknown. Between those two writes a new operation can grab the sync point and record its type, and then the old completion overwrites that type with Unknown. Resetting the type first and releasing the sync point last closes that window. The ordering only holds up if the field writes are not reordered, so I should check how `m_syncPoint` is declared and acquired: whether it is volatile or taken with an interlocked exchange. I'm not changing that here.

For the failure handling, `worker_Baseline` and `worker_Rebaseline` catch everything, log it, and return normally. `e.Error` is then null, and the completion handler goes on as if the work succeeded, which probably includes enabling increments. Rethrowing the wrapped exception after logging sends it into `e.Error`, where the existing branch builds "BackgroundWorker failed with an exception". The comment there is now wrong and needs rewording: baseline and rebaseline failures do show up in `e.Error`, while the increment and restore workers still handle their own exceptions. The logging side effect is that each failure is logged twice, once in the worker and once in the handler. I accept that.

The rebaseline retry loop elsewhere runs with a wait handle. I still need to look at how it treats a rebaseline that now surfaces as an error, to make sure the timer path doesn't fall through to generating increments.

Tests should cover three things:
- Start an operation, then fire a second request while the first is running. The second must be refused, and the reported status type must stay the first one.
- Make a baseline fail. Increments must not be enabled and no increment should run afterwards.
- Start a new operation right as the previous one completes. Its type must survive the old completion's cleanup rather than end up as Unknown.